Every place that loads the tab-delimited text file through TextToDataSet2.Convert casts the result to System.Data.DataSet. The casts are noise, and they would hide a mismatch if the converter's return type drifted. Callers should get a typed DataSet back without casting.

At both call sites, the initial load when the file exists and the reload after clearing the table, the code calls TextToDataSet2.Convert(path, "MyNewTable", "\t") and casts the result to System.Data.DataSet before taking its Tables. The cast suggests Convert currently returns something looser, probably object. That would push a runtime cast onto every caller and hide a wrong return type until it throws. I'd rather make Convert declare DataSet as its return type and drop the casts here, than keep casting or add a helper wrapper in this file.

The converter's signature has to change in its own file. I still need to search for any other callers that cast or assign its result to object, so they keep compiling. Behaviour at these sites should stay as it is: removing the last row and setting AllowNew=false still apply. A test should load a small tab-delimited file and check that the table is named "MyNewTable" and that the row count matches after the trailing row is removed.